On Mono, switching a widget's type in the property grid doesn't lock or unlock dependent properties. The readonly toggling via ReadOnlyAttribute, and hiding via BrowsableAttribute, silently does nothing. It should behave the same on Mono as on .NET, so users can't edit fields that should be fixed.

Every place that flips a ReadOnlyAttribute looks up the private field "isReadOnly" by reflection. That includes SetReadOnly here and the per-widget copies for buttons, text, icons and button arrays. The BrowsableAttribute toggle does the same with "browsable". .NET names the fields that way, but Mono backs those properties with auto-property fields named like "<IsReadOnly>k__BackingField". So GetField returns null, the null check skips the SetValue, and nothing changes and nothing fails. I'll add one shared helper that tries the .NET name first, then the Mono backing-field name built by upper-casing the first letter. All call sites route through it rather than each carrying its own fallback.

The null check stays, so an unknown runtime still degrades quietly. A test should set TextType to HR_Text and assert that Text's descriptor IsReadOnly is true, then switch back to Fixed_Text and assert that it is false.